Requests for a guarantee's balance, and for a product's qualification requests, always carry the query key in the URL, even when the caller never sets it. The result is `taxpayer_id=` or `application_id=` with no value. The server may read that as a filter on an empty id. These query parameters should be optional: they should appear only when a value is given and be left out otherwise.

Today `BalanceRequestBuilder` passes the URL template `{+baseurl}/credit-worker/guarantee/{productId}/balance?taxpayer_id={taxpayer_id}` to its base class from both constructors. In that template the `?taxpayer_id=` part is literal text and only `{taxpayer_id}` is expanded. So the query key is always emitted. With no value set it expands to nothing and leaves a dangling `taxpayer_id=`. The RFC 6570 form-style query expression `{?taxpayer_id}` is what the template should use. The expander drops it entirely when the variable is undefined and writes `?taxpayer_id=value` when it is set. I could instead strip empty parameters at request time, but the template is the real source of the problem. Fixing it keeps the builder in line with how Kiota templates normally declare query parameters.

The same literal pattern exists in `QualificationRequestsRequestBuilder` with `application_id`, so I change both constructors there as well. Any other builders with hand-written `?x={x}` probably need a look too. A test should build the GET request information for the qualification requests and for `Guarantee[product].Balance` without setting the parameter. It should then assert that the URI's query contains neither `application_id` nor `taxpayer_id`.